Loading the Reviewer life-cycle status codes can fail outright. The codes come back from a COM property set as an object array, not a string array, so the direct cast to String[] throws. The status list should load reliably whatever element type the codes arrive as.

Today the code takes alCodeObjects, casts it to String[], and calls Int32.TryParse on each element. Codes and labels arrive as parallel arrays through COM. When the runtime hands back an Object[] (a variant array), the cast to String[] throws an InvalidCastException before any parsing runs, so no status entries load at all. The label side already casts to Object[], which suggests the code side was simply written with the wrong assumption. I'll cast the codes to Object[] too and run each element through Convert.ToString before TryParse. That covers codes stored as strings and codes stored as boxed integers. A null element becomes an empty string, fails the parse, and is skipped, which fits the existing rule that unusable codes are dropped.

Another file reads property names from a property set into string[] in the same way, and it needs the same fix. A test should feed an Object[] of mixed boxed ints, numeric strings, non-numeric strings, undefined values and duplicates. It should pin down that only defined reviewerLifeCycleStatus codes are kept and that the first label wins when a code repeats.